The settings-change handler in MainViewModel decides whether to download the Parakeet or Whisper refiner model by comparing RefinerEngine against hand-typed strings "parakeet" and "whisper". It should use the shared engine identifiers instead, so a typo or a later rename cannot silently stop the auto-download.

Right now, when accuracy mode is on (UseWhisperRefinement), MainViewModel checks _settings.RefinerEngine against the bare literals "parakeet" and "whisper". If the matching model is missing per ModelInstaller.ParakeetModelPresent or WhisperModelPresent, it downloads it. Those literals repeat a value that settings code probably defines elsewhere. If the two ever drift, the comparison fails quietly and no model is fetched. Nothing errors; the refiner just has nothing to load. AppSettings should own the engine names, so I'll compare against AppSettings.RefinerParakeet and AppSettings.RefinerWhisper.

If those constants don't exist yet, they belong in AppSettings with the same values the literals have now, so stored settings keep matching. It's worth a look for other places that compare RefinerEngine to raw strings. Behaviour should not change. A test should pin that setting RefinerEngine to each constant, with its model absent, still triggers the matching download, and that an unknown value triggers neither.